When the downloaded update file is not a runnable program, InvokeInstaller quietly ignores the failed process launch. The caller gets no error status and cannot tell that the update did not install. The launch failure should be reported as an Error status, and InvokeInstaller should return false so callers can react.

In InvokeInstaller, the path that launches the updater through CreateProcess throws away the return value. If the ready file exists but is not a valid executable, CreateProcess fails without throwing, so the surrounding catch never runs and no Error status is raised. My fix is to check CreateProcess's boolean result. On failure it raises OnStatusUpdate with SoftwareUpdateStatus.Error and returns false. That mirrors how the missing-file case already ends in Error. I'd rather not throw and rely on the catch block, because its exact handling still needs a look and an explicit check is clearer.

The test feeds CheckUpdate ASCII bytes that are not a program, turns off RequireDigitallySignedBinaries so verification passes, and confirms that DownloadAndVerifyUpdate succeeds. It then pins down two things: InvokeInstaller returns false, and the last status is Error. The test file needs System.Text for Encoding.